When the gateway pays only part of an order in a split payment, the receipt stays open on the device, but the transactions dialog does not list that open ticket. It should show the open transaction whenever one is active, however it was started, and the row should disappear once the remaining amount is paid. Operators rely on that dialog to see which ticket is still pending, so a missing row is misleading.

Right now ACTIVE_TRX_HANDLE is a plain public static field, and trxHandles, the table DBForm shows, is only updated inside AddTrxHandles and DeleteTrxHandles. Any code that assigns the field directly, probably somewhere on the gateway's batch path, changes the active handle without adding or removing the row. That is why a part-paid order leaves an open ticket with no row in the dialog. The existing test never catches this because it drives the window's own path, HandleAc followed by FisBaligiYazdir, and then voids.

Instead of hunting down every direct assignment, I will turn ACTIVE_TRX_HANDLE into a property over a private backing field. Its setter calls instance.AddTrxHandles with CurrentInterface and instance.isBackground, so wherever the handle is set, the table follows it. AddTrxHandles must write the backing field, not the property, or the setter would recurse. It already removes the row and only adds a new one for a nonzero handle, so assigning zero on a close leaves no row. DeleteTrxHandles then reduces to AddTrxHandles(hInt, 0, false). In the close branch after GMP_OK, setting ACTIVE_TRX_HANDLE = 0 now does the same job that DeleteTrxHandles did. The setter depends on the static instance already existing, which still needs a check. The test will go through the gateway. It sends the header command, then pays 12.00 of the items (I am making GatewayTests.Items internal so it can be reused) and expects "24". It then asserts the handle is nonzero and that there is exactly one row starting with "1|handle|False|". Finally it pays the remaining 20.00 and expects the dialog to be empty.